The start-screen test that lists patient files uses the application's shared Form15 and closes it at the end. Other tests also drive that same shared patient-files screen, so each should get a clean screen and not break or depend on the others.

Right now the test takes App.Forms.Form15, shows it, checks that ListBox1 contains "Alice Start" and "Bob Start", and then calls Close. Closing a modeless form that has been shown probably disposes it, and the shared default instance then has to be rebuilt. A new set of patient-files tests drives that same instance: it clears and refills ListBox1, clicks Button10, and sets fields that later steps read. If these tests share one instance, the order they run in can change both the list contents and the form's state, so results can depend on test order.

I am giving this test its own Form15, created and disposed in a Using block. The test then does not touch the shared instance and relies only on the screen loading the list itself when it is shown. Because it checks with Contains, files that other tests write to IVF_names do not break it. The test should still prove that a fresh screen lists both files as soon as it is shown.